The Confirmation trigger zone always destroys a detected target four seconds after confirming it. Some zones need to confirm a target (count it, play the sound, enable its StealthTarget) while leaving it in the scene. Make removal configurable per zone through a DestroyTarget setting that keeps removal as the default.

Right now Confirmation, on detecting a target, enables the StealthTarget component and then calls Destroy(go,4) unconditionally, with the delay letting the sound play first. That means every zone removes whatever it confirms, and there is no way to use the zone purely for counting and feedback. I'll add a public DestroyTarget field, which probably defaults to true so existing scenes keep removing targets, and guard the Destroy call with it. I'm not moving the StealthTarget enabling under that guard, because confirmation itself should still happen. The class summary also needs to say removal now depends on this setting.

The existing test should pin down both branches side by side. A default zone still removes its target after about four seconds and drops it from Target.Targets. A second zone with DestroyTarget false leaves its target alive after the same frames, and it still confirms.